The per-element redraw state is read through an opaque type `S`, and its stored checksum is read through an opaque member `agu`. Every element's invalidation logic compares against that checksum and writes it back. The names say nothing about what they hold, which makes this paint code hard to follow and easy to misuse. The type and member should be exposed under descriptive names, with redraw behaviour unchanged.

In this method, `csj` is taken from `Data.Info.Items[(int)(acb)]` as a `visuelembase.S`. A partial repaint is considered only when several stored-state comparisons hold and `e == csj.agu`. In the other branch, `csj.agu` is set to `(long)((uint)(e))` so that the next frame compares against it. The alarm, trace, text editor, wincontrols and Toa elements follow the same read-compare-store pattern on `agu`. The meaning is only clear from nearby comments, not from the names.

I'm renaming the type to `VisuElement2` and the member to `Flags`, rather than adding a wrapper or accessor alongside the old names. Both are used directly in many files, and one consistent name is simpler than two names for the same field. Some sites declare the type as `S` and others qualify it with `visuelembase.`, so I'll keep each site's existing style, except in the wincontrols element, where I'll qualify it with `visuelembase.`. The change has to reach every user together, including `shl`'s parameter type, and some of those sites will need a look elsewhere. The result should behave exactly as before, including the uint truncation and 32-bit masking. A test should confirm that a repaint runs when the checksum differs, that a second check with the same value skips the invalidation, and that the project builds with no references to `agu` left.